When syncoci.config is missing or unreadable, constructing a ConfigManager does not log the problem. The logger is still null while the file is read, so the failure is thrown again from the catch block and the service can die during startup or during the periodic config reload. The wanted outcome is that the missing file is written to the log as an error, the settings simply stay unset, and a reload keeps running. Tests should also cover this and two nearby failure paths: an empty delta timer, and a log pull whose zip preparation fails.

Today ConfigManager calls OpenFile on the config file before any logger exists. So the catch inside OpenFile cannot log, and the exception escapes from it. The reader is also not closed when reading throws. The config reload in the service builds a fresh ConfigManager and copies every field across without a try. One bad read therefore skips the timerConfigManager.Start call, and reloading stops for good. I am having OpenFile log through an ERROR-level logger on the same logs folder, wrapping the reader in a using block, and wrapping the reload copy in a try/catch so the timer always restarts.

In the tests I want the missing-file case pinned down directly. Delete syncoci.config from the harness folder and note how long the log file is at that point. Then construct a ConfigManager and check two things: LOGGER_LEVEL is null, and the log text written after that point contains "[ERROR]: When opening configuration file: Could not find file". Comparing only the new part of the log keeps earlier entries from giving a false pass.

Two neighbouring edge cases deserve tests while I am here. With DELTA_TIMER_IN_MIN set to an empty string, TimeExec should return roughly one hour, between 3599000 and 3600000 ms. It should not throw, unlike the "60" case, which already throws. For the log-pull message (MessageType 2), removing the tmp folder should make zip preparation fail. That should log Exception-ZipPreparationDB and not also log ReaderSyncConfiguration-Exception. Nothing should reach the log-puller queue. I still need to check in the harness what the extra argument to Logged means, so the negative assertion waits long enough to be meaningful.